Parts of the data layer have drifted. Some files carry using directives that nothing in them uses. Others still refer to the old VELSANIA namespaces. Some call sites don't match the current sync helper signatures. The code should be tidied so the data layer reads consistently and builds against the MOB names.

In SiloDisinfectionApiManager there is a using for MILEZO.MOB.Data.Sync.Info that nothing in the class appears to reference. The constructor spells its first parameter as Api.SiloDisinfectionApi. That alias is redundant, because the file already imports MILEZO.MOB.Api.Silo.Activities.Disinfections directly. I plan to drop the stray using and write the parameter type plainly as SiloDisinfectionApi. The constructor and its call to base with "silos/disinfections" stay as they are. One thing I still need to check is whether the Api alias is used anywhere else in the file. If it is, I keep the alias directive.

The same sweep covers the other files. I remove unused usings there too, and I move the leftover VELSANIA namespaces and comments over to MOB. I also align named arguments with GetUpdatedDataAction's current parameter names (reqParam, toModelFunc, apiFunc, afterDbAction), and I replace default(Action<List<...>>) with null where the call still compiles. None of this should change behaviour. The check that matters is a clean build, and the existing sync tests should still pass.